The approval notices we push (approve, reject, pass to the next approver, copy to cc users, and comments on an approval) are built as a seven-slot positional tuple and serialized as such. The receiving side has to know which slot means what, and anyone editing the code has to count arguments to see where the text, time or name goes. I want these notices to go out as a message with named fields (from, to, content, time, sender), built the same way wherever approvals send notices, with the same wording and values as today. The file also carries a using for mshtml that can probably go.

Today each notice is built with `new ei<string, string, string, string, string, string, string>(...)`. The arguments are an empty string, `AppID`, the message text, the current time as "yyyy/MM/dd HH:mm:ss", a name, and two more empty strings. That happens in three places in this file: the approve, reject or next-step notice; the cc notice, sent only when `item_ccID` has something other than commas and spaces; and the comment notice, sent only when `item_Own` is not `WinSrv.SessionUserID`. The name slot is `ownRow["item_name"]` for the approval notices and `WinSrv.SessionUserName` for comments. The object then goes into a `SendNotice`, and in the other submit form it is passed through `JSONHelper.Serialize`. So the wire shape depends on how that generic type serializes, which does not say what anything means.

I am moving all of them to an `EntityMessage` with named members. Empty string becomes `from`, `AppID` becomes `to`, the text becomes `content`, the timestamp becomes `time`, and the name becomes `sender`. The two trailing empty slots have no name, so I leave them off. The text, conditions and values stay as they are, including the nested ternary for reject, approve and next-step. I could add names to the generic type or wrap it, but a plain named class is easier to read and matches what the other approval form needs. That form builds `json1` and `json2` the same way and has to change at the same time, or the two sides would send different shapes.

The JSON keys probably change from whatever the tuple produced to from, to, content, time and sender. Whatever parses `msgTxt` on the receiving end still needs a look to make sure it reads those names. It also needs to cope with the two fields that are no longer sent. I am also dropping `using mshtml`. I still need to check that nothing left in this file uses an mshtml type.

A test should serialize the message for each case and check the keys and values. Reject should give "拒绝了您的审批" after the session user name, a final approval "您有一条审批已审核通过", and a further step "有一条审批需要您审核". The cc case should give "抄送给您一条审批" and the comment case "评论了您的审批", each after the session user name. `to` should equal `AppID`, `from` should be empty, and `time` should parse in the given format.